When PID settings (P, I, D) and the min/max rotating speeds are written to the device, some values arrive one unit too low. For example, 0.29 with two decimal digits is sent as 28 instead of 29. Operators enter exact decimal values, so the device should receive exactly those values scaled by its decimal digit count. Truncation toward zero stays the intended rule, so 1.25 with one decimal digit still gives 12. Values should not be lost to floating-point rounding.

For the titles "P", "I", "D", "MinRotatingSpeed" and "MaxRotatingSpeed", the current code builds the register value the same way. It casts the parameter to double, multiplies it by Math.Pow(10, device.DecimalDigit), truncates to int, and passes the result to Convert10To16 with device.Byte. The parameters are probably decimal, because they are cast explicitly. Converting them to double brings in binary representation error. 0.29 × 100 in double comes out just below 29, and 1.15 × 100 just below 115. The int cast truncates toward zero, so those values drop to 28 and 114. The rounding error becomes a real off-by-one in the value written to the device.

Adding Math.Round would break the truncation rule that the comment in the "P" case describes. Instead, I keep the arithmetic in decimal. Math.Pow(10, n) is exact in double for the small digit counts a device uses, so casting that one factor to decimal is exact. Multiplying the decimal parameter by it is then exact as well. Truncating the decimal to int keeps the toward-zero behaviour, so 1.25 with one digit still gives 12 and negative values truncate the same way as before. One behavioural difference: converting an out-of-range decimal to int throws an OverflowException. The double-to-int cast does not throw in that case, so oversized inputs now fail loudly. I think that is acceptable, but callers probably deserve a look.

All five cases change the same way. Nothing else in the switch needs to change, and titles other than these five still leave their row of strValue null. A test should pin down that 0.29 with DecimalDigit 2 gives 29, that 1.15 with DecimalDigit 2 gives 115, that 1.25 with DecimalDigit 1 still gives 12, and that DecimalDigit 0 passes whole numbers through unchanged.